The GraphABC console I/O class works, but it is hard to read and maintain. Locking is written out by hand, the two UI callback delegate types have meaningless names (`ag`, `ah`), and the text-wrapping code uses variables named num, num2 and num3. It also creates helper objects it never needs and carries redundant casts and empty argument arrays. I want this code readable, with clear names and idiomatic C#. Output wrapping, input reading and locking must behave exactly as they do now, because these paths run on the UI thread and the program's main thread.

At present the class guards the read buffer reset and every `write` with `Monitor.Enter`/`Monitor.Exit` on `GraphABC_implementation______.ControlCanvas`, wrapped in try/finally. That is exactly what a `lock` statement compiles to. So I can collapse both sites into `lock (GraphABC_implementation______.ControlCanvas)`. The lock object, the code inside it and the release on exceptions all stay the same. The comment above the reset explains that it shares the lock with write, and that still holds.

The read-symbol and peek paths show the IO panel through `MainForm().Invoke`. Each builds an empty `object[]` and passes it along with a delegate of type `ag` or `ah`. The meaning of those type names is unclear, and they say nothing about their purpose. I'll rename them after their roles, `ReadSymbolShowCallback` and `PeekShowCallback`. I'll also call the `Invoke(Delegate)` overload with no argument array, which is equivalent for a parameterless method. Both delegate types are public, so before renaming I need to search the project for any other reference to `ag` or `ah` and update it. I keep two separate types rather than merging them into one, because that keeps the change mechanical. The peek return also has an explicit `(int)` on a char, which is already an implicit widening, so I can drop it.

In `CountSymBeforeDivision` I'll rename num to room (pixels left on the line), num3 to fit (the candidate prefix length) and num2 to count (the result). The logic stays as it is. If there is no room, it returns zero. If the text overflows, it makes a proportional first guess, capped at the string length. It then either shrinks until the prefix fits, or grows while it is under the room and below the length, stepping back one if the last step overshoots. Otherwise it returns the full length. The `(double)` cast on the divisor can go, since the numerator is already a double and the division stays floating-point before `Round`. I need to keep every comparison exact, such as `width > room` and `width != room`, because the boundary when the width equals the room is what decides whether the grow loop runs.

`CountSymBeforeDivision` allocates a `WidthMeasurer` it never uses. `InternalWrite` builds a `LineWriter` only to read `context.Writer` back out. I'll check that those constructors only store the writer and have no side effects. If so, I can drop both and pass `writer` straight through, including in the recursive call. In `InternalWrite`, num becomes fit and num2 becomes advance. The drawing still happens one pixel up and left of `writecoords`, X still advances by the text width minus one, and the leftover text still goes to the next line.

One edge case to keep in mind is that the shrink loop can drive fit down to zero if even one character exceeds the room. I am not touching that behaviour here. The recursion likewise still depends on `NextLine` resetting X.

A test should pin down that wrapping is unchanged. That means strings shorter than the room, strings exactly the room, strings that overflow, and writes starting at or past the right edge should all split at the same indices and leave `writecoords` the same. Read and peek should still show the panel and return the first buffered character. Concurrent writes should still serialize on the canvas lock.